Every controller action that returns only a success or failure message has to cast the envelope helper's result to ApiResponse<object> by hand. This is noisy and easy to get wrong. Message-only replies should be returned directly, and the JSON clients receive must stay the same.

Today HotelCityRankingController's Save and Reset wrap every Envelope.Fail and Envelope.Ok(message) call in an explicit (ApiResponse<object>) cast before passing it to Ok. The same pattern appears in the supplier activation, airline, airport, tracking settings and hotel masters controllers. The casts probably exist because the message-only helpers do not already produce ApiResponse<object>, so each call site converts. I want the helpers to yield that type themselves, whether by changing their return type or their overloads, and that part still needs a look. Then I drop the casts everywhere rather than adding a per-controller wrapper that only hides them.

There is a risk in overload resolution. Envelope.Ok is also called with a payload and a message, as in Envelope.Ok(new SaveResultLong { Id = result.Id }, result.Message). Removing the casts must leave that call bound to the payload version, and Ok("Saved") must not bind to a generic Ok<string>. A test should pin down the serialized body for the failure and success replies: the success flag, the message text such as "Save failed" or "Reset", and an empty data field. It should also check that the payload replies still carry Id.